The client no longer builds against the regenerated protocol enums. `GetShorMsgId` still refers to the old `ShortMsg_Channel` members `Global`, `Conference` and `Player`. The compile break needs fixing so that global, conference and personal short messages keep resolving to the correct conversation id.

`GetShorMsgId` compares `data.Channel` against `ShortMsg_Channel.Global`, `.Conference` and `.Player`. Global maps to `ShortMsgPool.SHORT_MSG_ID_GLOBAL` and conference maps to `SHORT_MSG_ID_CONFERENCE`. For the player channel it returns `data.RcvId` when `PlayerSvc.IsMe(data.SenderId)` is true. The protocol enums were regenerated with new member names, and the same rename is hitting `Lobby_LobbyPattern`, `Friend_FriendGroup` and `PlayerStatus` elsewhere. The channel members are now probably `Channel_Global`, `Channel_Conference` and `Channel_Personal`, so this file no longer compiles.

I only rename the three enum references and keep the branching and returned ids as they are. I'm mapping `Player` to `Channel_Personal` because the branch handles one-to-one messages keyed by sender or receiver. I still need to confirm that in the generated enum. Other switches or comparisons on `ShortMsg_Channel` elsewhere will need the same rename. A test should check that each channel value yields the expected id. For personal messages it should cover both the case where I am the sender and the case where I am not.